When drawing a circle in the ceiling editor, click points snap to the edges of every paving area in the plan. That includes the floor and the walls, which have nothing to do with the ceiling. Snapping should only consider paving on the surface being edited, so circles land where the user clicks.

Today PolyLofting passes both circle clicks to PavingGenerator.ClickPosCheck. That is the first point stored in lastMousePos, and the second point before DrawCircleEnd. ClickPosCheck pulls its candidate segments from HousePlanHelper.AllLineSeg(), which gathers the lines of every paving area in the plan. A floor or wall paving edge lying flat near the click can therefore capture a ceiling circle's point. The fix is to scope the lookup. AllLineSeg takes the surface's id and keeps areas whose AttachId matches it. It also keeps areas attached to such an area, which is probably how bands are stored. ClickPosCheck forwards that id. Here I pass attach.name at both call sites, since the surface object's name is what paving areas use as AttachId.

I'm scoping the helper rather than filtering inside PolyLofting. That way every caller of ClickPosCheck gets per-surface snapping, and other callers still need a look to pass the right id. Bands must not be lost by the filter. A test should pave a wall and the floor with edges within 0.1 m of a ceiling circle click. It should then check the circle's first point is not snapped to them, with Control held so corner alignment doesn't interfere.